The directory search in CalriVia misses files in subdirectories whenever a file pattern such as "*.lng" is used, since subdirectory names do not match the pattern and so are never entered. Searches also ignore the Level setting, and running a search again on the same object adds to the earlier counts and file list instead of starting over. Separately, the helper that makes sure a file's directory exists fails for a plain file name with no directory part. All of these should behave as expected.

Today RecurseDirectory makes one FindFirstFile/FindNextFile pass with the caller's pattern, and it handles directories and files in the same loop. With a pattern like "*.lng", the search returns only entries whose names match. Subdirectories with ordinary names never come back, so recursion never happens and folders stays at zero. SeekFilesDoing also always passes directoryOperator.MAX_ALTERNATE as the depth instead of the level field. It never resets filesArray, size, files or folders, so setting Value a second time piles results on top of the first search.

I'll keep the pattern pass for files only and add a second pass with "\\*", guarded by subdirectorySeekFlag. That pass counts every directory except "." and "..", and recurses while level > 0. Filtering the files myself from a single "*" pass would mean writing my own wildcard matching. Leaving that to the system's pattern matching, which the code already relies on, keeps the behaviour the same. SeekFilesDoing will clear the list and the counters, then recurse with level.

In the directory-ensuring helper, Path.GetDirectoryName returns "" for a bare file name. Directory.Exists("") is false, and CreateDirectory("") throws, so that call falls into the catch. I'll treat "" as the current directory and return true. The same guard needs to go into the sibling copy of the helper in the other file. Tests should build a nested tree with .lng files at three depths. They should check that the default search finds all three, that Level 0 finds one, and that Level 1 finds two on the same reused object, which also shows that the results reset between searches.